The admin export of product brands (KqProductBrand) currently includes brands that have been removed. The export should contain only live brands, so that the spreadsheet matches what admins see as active and deleted entries no longer clutter it or mislead anyone.

The export action calls AdminContentOther.IndexData on "KqProductBrand". It sorts by "Id desc" and reads page 1 with a size of 20000. The condition argument is an empty string, so every row comes back, including brands marked as removed. The likely cause is that removal is a soft delete through the Status column. From the filter I plan to use, a negative status seems to mean removed, but how each status value is used still needs a check. The simplest fix is to pass " and Status>-1" as the condition string. I would do that instead of filtering the returned list in the foreach loop. Filtering in the loop would still let removed rows take up space inside the 20000-row page, and rows would be dropped after paging.

The condition text starts with " and", which suggests IndexData appends it to an existing WHERE clause. I should confirm that, and also check that other callers use the same form. Brands with status 0 or above must still be exported. A test should seed brands with Status -1, 0 and 1 and assert that only the non-negative ones appear in the export.